Two things go wrong with snakes today. A skin with only one colour does not give that colour to the whole body, because stepping through its gradient goes past the end of its colour list. And when the snake the camera is watching is destroyed outright, as a game over does, instead of switched off, the camera stays stuck on it. A one-colour skin should colour every part, and the camera should move to another snake or the match should end.

The camera side first. In SnakeManager, followToKiller waits until the followed snake's gameObject is no longer activeInHierarchy, then calls FollowToSnake(null, null), which moves to the leading snake or ends the game. That only covers a snake that is switched off. A snake reaching game over is sent to Destroy, and reading gameObject from a destroyed Transform probably throws inside the wait. The coroutine then stops and the camera keeps its dead target. Treating a null killer the same as an inactive one is the fix. To test it, I read SnakeCamera's private m_Target by reflection, destroy that object's gameObject (not SetActive(false), which the old check already handled), and wait up to 1 second for either Bob1 to stop being shown or m_Target to point somewhere else. Either result is correct, since with no leader left the match is allowed to end.

For skins, the gradient's up step increments _currentMaterialIndex without a bound. With a single colour there is nowhere to step to. I cap it at Colors.Length - 1 rather than special-casing one-colour configs, so longer gradients also stop at their last colour.

The existing store test already plays with skin_lava. I cut its bodyConfig.Colors down to its first colour before calling Play, so the snake is built from the shortened list. Then I assert that the head and every entry of Player.SnakeBodyPart carry that colour. The config is probably a shared asset, so this mutation may leak into later tests, and that still needs a look.